In the absence-percent report, an employee whose working percentage is stored as a value a hair under 100 (for example 99.99999, from rounding) is treated as part-time. Their position can then also end up in the full-time grouping, so the same person's work hours are counted twice in the gender totals, such as "Total men". A nearly-100 percentage should count only as full time, and the totals for each gender should stay correct.

When splitting employees by gender and working time, the report builds position lists for each gender, part-time and full-time. Today the part-time lists for Male, Female, Other and NotSpecified use a strict WorkingPercentage < 100. A stored value like 99.99999 passes that test. The full-time filters' conditions are not spelled out in the part I am changing. The expected behaviour says such an employee belongs only with full time, so the full-time side probably already allows for tiny rounding differences. I still need to confirm that. If it does, this employee's position lands in both lists and their hours probably get added twice to the gender total.

The fix is to give the part-time check a tolerance: an employee is part-time only when 100 - WorkingPercentage is at least 0.0001. I apply the same rule to all four genders so they stay consistent. Another option is to round WorkingPercentage where it is loaded, but that affects other users of the value. Deriving part-time as "not full time" would tie the two filters together, but it would rewrite more of the method than needed. Whatever I choose, the part-time threshold has to line up with the full-time one, so no value falls in both groups or in neither. I need to check the full-time conditions for that.

A test should run GetResultsForListOfEmployeesDepartmentWorkPercentGender on one male at 99.99999 percent with a single 7.5-hour work entry. It should assert that the TotalMen row's SumWorkHours is exactly 7.5.